The ragdoll mini-game test holds a finger at two screen points and checks where the character's head ends up. One point sits too low and the other too far to the side, where the ground or side walls stop the head. That makes the test unreliable. The test should use points the head can actually reach.

In MiniGameTests, the test seeds Random with 7, clicks through to the ragdoll game, waits, and then loops over two finger positions. For each one it calls Player.Hold for 1.5 seconds and reads the head position through Camera.main.WorldToScreenPoint on headBody. The point (100, 100) is probably below the ground line, and (860, 500) is probably past a side wall. The head cannot get to either, so comparing its final screen position against the finger is wrong for those points.

I don't want to loosen the check or make the hold longer, because that would hide real tracking failures. I'll replace the points with (300, 250) and (660, 500), which should sit above the ground and inside the walls. The two points still cover separate areas and different heights. I'll also add a comment saying why the points were picked, so nobody later moves them back to the edges. I'm assuming these coordinates fit the reference resolution used by the test, and that still needs a check.